Several methods in the Renvetra namespace cast values to string that are already strings. Examples are the filename passed to Lan.SwitchConfiguration, the concatenated node addresses, and the substrings taken from the response frames. These casts add noise and trigger analyzer warnings. The code should read cleanly with the same behaviour.

Four places cast a value to string (once spelled String) when the value is already a string. These are the fileName handed to Lan.SwitchConfiguration, the concatenation of nodesAddresses and module2Address, the result.Substring that fills data after SendFrame succeeds, and the result.Substring stored into RSSIValues.SetValue. Substring always returns string, and concatenating two strings gives a string, so those casts do nothing. For fileName I still need to confirm its declared type in the method signature. If it were object, the cast would be a real conversion and dropping it could change which overload of SwitchConfiguration is chosen, or fail to compile. I am probably looking at a string parameter.

I only drop the casts. I don't rewrite the logic around them, such as the substring offsets or the SetValue call on RSSIValues. SetValue takes an object, so passing a string with or without the cast behaves the same. Nothing else should need to change. A build with no new warnings covers it, plus a check that the parsed data and the RSSI values come out the same as before.